Several numeric helpers give wrong answers. ToInteger and ToLong return a value one too close to zero for negative input, and CeilingInt does the same for negatives. Floor on a decimal returns something like 3.00000001 instead of a whole number. Turning a decimal into a fraction silently overflows for values above about 2147. The significant-digits helper returns one more decimal than its own example promises: 0.0123 with 3 gives 5, not 4. Rounding, formatting and fraction display all rely on these, so each should return the mathematically correct result.

Math.Round and Math.Ceiling already return whole numbers. ToInteger and ToLong add 0.01 before casting, and CeilingInt adds 0.1. The cast truncates toward zero, so for negatives the nudge pulls the value across the integer. Math.Round(-3.0) plus 0.01 is -2.99, which casts to -2. Ceiling(-2.0) plus 0.1 is -1.9, which casts to -1. The nudge only guards against a result like 2.9999999 being cut down. For ToInteger and ToLong I keep it, but make it follow the sign of Value: subtract for negatives, add otherwise. CeilingInt can simply cast, because the nudge buys nothing there. The decimal Floor adds 0.00000001 after flooring, so its result is never integral. I keep the small bump before Math.Floor, which absorbs double representation error, and drop the one after.

The fraction conversion multiplies by 1000000 and casts to int, which wraps for values beyond roughly 2147. I do the multiply and the simplify in long. Then Convert.ToInt32 narrows the numerator. It throws when the simplified result still does not fit, instead of handing back a wrapped number. The denominator only shrinks from 1000000, so a plain cast is fine. This depends on a FractionSimplify overload taking ref long. I still need to check whether one exists, and add it beside the int version if not. The int version should stay for existing callers.

For the significant-digits helper, the comment says 0.0123 with 3 gives 4. Log10(0.0123) floors to -2, so the current formula gives 2 + 3 = 5. Subtracting one matches the comment. Callers that corrected for the old off-by-one probably need a look. Tests should pin down -2.5, -3.5 and -3.0 through ToInteger and ToLong, for both double and decimal. They should also cover CeilingInt(-2.0) and CeilingInt(-1.5), a decimal Floor returning exactly 3, a fraction for a value near 5000, and 0.0123 with 3 giving 4. Zero input stays undefined, as the comment notes.